The analysis tests write their two-year flow record to a temporary file with their own ad hoc code, which duplicates the record-writing helper already used in the main-form tests. The test suites should share a single way of writing monthly records to temporary files, so the two stay consistent and the logic is maintained in one place.

Right now OpenTwoYearRecord in AnalysisTests builds a fixed path, ganga_two_years.txt, in the temp directory and writes 24 lines with IO.File.WriteAllLines. Each line is a yyyymm key plus a tab and a value. A month whose index equals missingMonth gets -9.9, the first year gets 10 and the second gets 20. MainformTests does the same job through a private WriteRecord helper that numbers its files ganga_record_N.txt. So there are two copies of the same idea, and the fixed filename is reused on every call.

I'll move WriteRecord, along with its counter, into the shared Ui module as a public function and call Ui.WriteRecord from both test classes. Because WriteRecord takes a ParamArray of String, the Select result needs a ToArray, and the lines themselves are generated exactly as before. MainformTests loses its private copy, and each of its call sites switches to Ui.WriteRecord. The tests should still see dboption = 2 imports producing the same Displayflow, with and without a missing month.